When someone picks a language in the language update dialog, windows opened afterwards in the same session still show the old language. The new choice should take effect at once for every window opened after the dialog, not only after a restart.

Right now `LocalText.Language` always reads `ConfigurationManager.AppSettings["Language"]`. `SetLanguage` saves the setting to a config file, calls `RefreshSection("appSettings")` and clears `_instance`. The refreshed section probably doesn't reliably pick up the saved value, for example when the file saved isn't the one `AppSettings` reads, as under a test host. So the rebuilt `LocalText` loads the old table. Rather than depend on that refresh, I'll keep the chosen language in a static field that `Language` checks first. It falls back to the app setting and then to "en". Saving still happens, so the choice also lasts into the next start.

Text tables are files in `TextFolder` named by language, and those names may not be culture names. So `SetLanguageByCurrentOption` should ignore a `CultureNotFoundException` instead of throwing. The test writes a "de.txt" table that probably holds the AboutBox title key. It selects "de" in the dialog's list box and clicks its button. It then checks that a newly created `AboutBox` has the translated title. Afterwards it resets to "en" and deletes the table.